Loading rows into the service's entity types fails when an optional string column is present but holds a database NULL. This affects columns such as syncJobFlags (in TM_AdminEntity), OptionValue, srcItems, destPath, syncWebfolders, sourceConfigOptions and destConfigOptions. Instead of getting null, or an empty string for OptionValue, the constructor throws a cast exception, and the whole row can't be read. Rows with unset text fields are normal, so the constructors should treat a NULL in these columns as "no value" and apply the same fallback they already use when the column is missing.

Each string field in these row constructors is guarded by two conditions: the table must contain the column, and the value read through the DataRow indexer must not be null. Only then is it cast to String. Otherwise the field gets its fallback, which is null for most fields and an empty string for `value` from OptionValue. The second condition never does anything. The DataRow indexer does not return a C# null for a database NULL; it returns DBNull.Value. So when the column exists and holds NULL, the check passes, the code runs `(System.String)dr["..."]` on a DBNull instance, and that cast throws InvalidCastException.

That is the root cause. The guard was meant to cover the NULL case, but it compares against the wrong sentinel. The fix is to compare each of these string reads against DBNull.Value. DBNull.Value is a singleton, so a reference inequality with `!=` is a correct test. A real string value fails the comparison and is cast as before. A NULL now falls through to the fallback that was clearly intended.

I considered other ways to do this. dr.IsNull("col") reads a little better. The typed extension Field<string>("col") would map DBNull to null on its own. A soft cast with `as string` would also turn DBNull into null, but it would quietly hide a column that unexpectedly has a non-string type. Swapping the sentinel keeps every expression in the shape it already has. The Contains-then-value short-circuit, the ternary and the fallbacks stay exactly as they are, and nothing new is imported. It is the smallest change that matches the intent the code already shows.

Affected fields are workflowOption (read from syncJobFlags in TM_AdminEntity), value (from OptionValue), srcItems, destPath, syncWebfolders, sourceConfigOptions and destConfigOptions. The OptionValue case keeps its different fallback: NULL there becomes an empty string, not null, as its comment describes. The Int32 reads, such as exclude, OptionType, srcInstanceId and the other ids and times, cast directly with no null guard at all. A NULL in one of those columns would fail in the same way. That is a separate question and probably needs its own look at whether those columns can be NULL. The syncJobFlags name conflict noted in the comments is also untouched: one type reads it as a string and another as an Int32.

Nothing else has to change. The fields are assigned the same types and fallbacks as before. The only difference is that rows with NULL string columns now load instead of throwing. Callers that already handle null (or an empty string for OptionValue) in these fields need no edits. Code that catches the exception around row loading probably becomes dead, and it is worth checking whether any exists.

A test should build a DataTable with each of these string columns and cover three cases. When the column is absent, the field is null, or "" for OptionValue. When the column holds DBNull.Value, the constructor does not throw and gives the same fallback. When it holds a real string, that string comes through unchanged. The NULL case is the one that currently fails, and it should be checked separately for every field so that a missed guard is caught.